The membership page cannot show who is buying when the user signed in through the app's own account: the passport details never arrive, so the login info comes back empty. Also, when the payment poll ends with a final status other than success, only a toast appears and listeners are never told the order failed. Both should behave correctly.

Right now GetLoginInfo returns the passport data only when loginBusiness is logged in and DetailUserInfo is set. In every other case it returns null. A user who is signed in but has no passport details fetched looks anonymous to the payment page. In that case I want to build a DetailUserInfoDataValueObject myself. userId and mobile come from loginBusiness.SecondaryToken.userInfo, the stored sign-in. sname and picture come from AccountManager's DetailUserInfo, read null-conditionally because the server details may not be loaded yet. I keep the passport branch first so existing behaviour stays the same. I still need to check whether SecondaryToken can be null while IsLogin is true.

In the polling loop, the branch for a final non-SUCCESS status removes the timer and shows "支付未完成", but it never reports a result. I'll call OnGetPayResult(false) before the toast so that "pay_callback_message" observers get a false result. The test that drives a failed order then expects results to equal [false]. Its check on paid has to become "contains no true" instead of "empty", since a false entry may now be recorded.